When the wheel-size server can't be reached, the vehicle lookup pages for make, year, model, engine and tire info currently fail badly on the API call. Each page should instead tell the user the server API connection failed, using the usual information title, and return to the previous screen, so the user can retry once the connection is back.

Right now each of the five view models awaits its RestService call (GetAllMakes, GetAllYears, GetAllModel, GetAllEngine, GetAllVehicle) inside the loading-dialog using block, and nothing catches a failure. An unreachable endpoint therefore throws out of the load. It skips the filtering and sorting that follows, and the user gets no message. I want to wrap only the fetch in a try/catch in each view model. On any exception it awaits _dialogService.DisplayAlertAsync with AppResources.lbInformationMessageTitle and the "Server API connection failed" text, then awaits NavigationService.GoBackAsync and returns, so no post-processing runs on null data. In the tire view model I have to declare _tire as a List<WheelSizeVehicle> before the try.

The test should walk the whole chain. At each step it points VELDARA_WHEELSIZE_URL at a dead port and asserts the alert. After "tap OK" it checks the screen is the previous one. Then it restores the real URL, repeats the step, and ends on "== Tire Info ==". The URL is restored in a finally block.